Several native types in the `bc` namespace are empty shells, yet the delegate map builds a managed proxy for each of them. Managed events reach the native object through that proxy. The types are `ActiveDataImplBase_t`, both `AdventureSelectionDisplayLayer` types, `AreaAvoidanceDisplayLayer3d_t`, `Canvas_t` and `UserDataCanvas_t`. Because they are empty, the code that creates, detaches and calls through these proxies has nothing to bind to. The 3D adventure selection layer must receive display-group selection and rename events.

Separately, the track profile series and data point types have an odd declared layout. It should match their known strides.

Today `ActiveDataImplBase_t`, `AdventureSelectionDisplayLayer3d_t`, `AdventureSelectionDisplayLayer_t`, `AreaAvoidanceDisplayLayer3d_t`, `Canvas_t` and `UserDataCanvas_t` are declared as empty partial structs with only a size and `NativeCppClass`. Two of them carry comments pointing at delegate-map fields. `AdventureSelectionDisplayLayer3d_t` has a `msclr.delegate_map.internal.avi` at offset 124. `AreaAvoidanceDisplayLayer3d_t` has a `DelegateProxyHolder` at offset 16. So these objects own a per-object managed proxy, but the type has no nested proxy class. Whatever constructs the proxy, calls `detach` on teardown, or wires event handlers to it has nothing to refer to.

The proxy has a small, fixed shape. It stores a typed pointer to the native target, taken in its constructor, and `detach` nulls that pointer so a late managed event cannot reach a destroyed object. Only `AdventureSelectionDisplayLayer3d_t` needs event methods: `DisplayGroupSelectionChanged` and `DisplayGroupRenamed`, each taking a `DisplayGroup_t`. Each one checks the stored pointer first. If the proxy was never attached or has already been detached, it throws `ArgumentNullException` with a message naming `m_p_native_target == NULL`. Otherwise it forwards to `Module1.HandleLayer3dDisplayGroupSelectionChanged` or `Module1.HandleLayer3dDisplayGroupRenamed`, passing the native pointer and the group. Those two handlers probably need to exist, or be checked, in `Module1`; I still need to confirm their signatures take `AdventureSelectionDisplayLayer3d_t*` plus `DisplayGroup_t`.

The repetition invites one shared generic proxy base, but C# does not allow pointer types as generic arguments, so a `T*` field needs `T` constrained to `unmanaged`. A base class holding a `void*` would lose the typed target the handlers want. It would also force casts at every call site. Nesting a small class per type matches how the delegate map treats each native class separately, and it keeps the partial structs open for other members. The structs become `unsafe partial` so the pointer field and constructor compile. The existing `StructLayout` sizes stay exactly as they are, because a nested class adds nothing to the struct's layout.

Edge cases sit mostly around lifetime. `detach` may run before any event arrives, or an event may arrive after detach; both must hit the null check rather than dereference. Calling `detach` twice is harmless because it only assigns null. The proxies for the types with no events still need constructor and `detach`, since the map creates and tears down one per object regardless.

In the same file, `TrackProfileSeries_t` and its nested `TrackDataPoint_t` are declared with `LayoutKind.Explicit` but contain no fields. The comment claims fields "as the code names and uses them" that are not there. What is actually known is their strides, 840 and 16, noted at `Module1.14.cs:697` and `Module1.14.cs:751`. I'll switch both to `LayoutKind.Sequential`, matching every sibling opaque type, keep the sizes, and make the comments cite the strides. `TrackDataPoint_t` collapses to an empty body like the others. Array indexing by stride keeps working because the sizes do not change.

A test should pin down that the 3D layer proxy's event methods throw `ArgumentNullException` after `detach` and when constructed with a null target. For the 3D layer, a non-null target should reach the `Module1` handlers with the same pointer and group. It should also assert the sizes still hold: `sizeof` or `Marshal.SizeOf` giving 840 and 16 for the track types, and the original sizes for the six proxy-owning structs.